The battle campaign ranking screen does not scroll to the player's own position on the list type that should have it. The comments say only the IN ranking list hides itself, jumps to the player's entry and animates there. The checks instead test for myRanking, so the behaviour does not match the comments. The IN list should open at, and stay on, the player's position after each update.

In BattleCampaignRankingListComponent, three places decide whether the list should move to the player's row, and all three compare m_Type against eBattleCampaignRankingListType.myRanking. Update advances m_ScrollTimer only for that type. OnListInitialized hides m_ListView and starts InitStartPosChange for it when ListItemCount() is above zero. The list update path starts InitStartPosChange for it with no empty check. The comment next to the Update check talks about the IN type, so I read myRanking as the wrong member here, probably a leftover that no real list type uses. The related guild competition component and both ranking network calls also test myRanking where their comments mean RANKING and GUILD, so those need the same kind of fix.

I am pointing all three checks at IN. I am not adding a second type beside myRanking, because the three conditions have to agree. If the hide in OnListInitialized fired without InitStartPosChange, or the timer ran for a type that never scrolled, the list would stay hidden or move on its own. The list update path still has no empty-list guard and leaves that to InitStartPosChange. A test should check three things. The IN list is hidden and then scrolled on init. The other types are neither hidden nor auto-scrolled. Switching away from IN stops the scroll in Update.